After a corpsebag action point object is deleted, its nearest-per-filter table is left null, and setting it up again keeps a stale update index. Re-running setup, or any lookup after delete, should behave like a fresh start instead of crashing or resuming partway through.

Right now delete() sets DictFilterNearestInfo to null, together with ActionPointCorpsebagGroupArray and ObjEm8000, and clears IsUpdateQuery, IsSuccessSetup and IsActive. Any later access to the dictionary, such as a nearest lookup or another update pass, probably dereferences null. The setup path under LockObj resets IsSuccessSetup and calls setup(), but it leaves MyUpdateIdx untouched. A second setup therefore probably resumes iterating the groups from wherever the previous instance stopped, which may even be beyond the new array's bounds.

Rather than adding null checks everywhere the dictionary is read, I'll have delete() replace it with an empty dictionary. The dictionary has no meaning once the groups are gone, and an empty one keeps every reader valid. The doc comment needs updating from "set to null" to "emptied". I'll reset MyUpdateIdx to 0 inside the lock just before setup(). A test should call delete and then do a lookup without throwing, and after re-setup the iteration should start from the first group.